The local that holds the chosen wow-text slot in PanelWowText is named WowTextTemp. The name is PascalCase like a field, and "Temp" says nothing about what it holds. When the code is read next to the real fields WowText through WowText4, it is easy to take it for one of them. The name should be camelCase and say that it is the slot picked by countTurn. Behaviour must not change: the same object gets scaled and faded. The same kind of vague naming in the timer panel's blink code should be cleaned up alongside it.

Right now the method builds the colored message and starts a local, WowTextTemp, at WowText. It then switches on countTurn for cases 0 to 4. Each case restarts one particle system, reassigns the local to the matching WowText slot, and sets that slot's text. After the switch the local is used to get the CanvasGroup and set alpha to 1, and it is the target of the nested LeanTween scale calls. Those lambdas capture it. The local is never reassigned after the switch, so renaming it cannot change what the closures see.

The trouble is only readability. WowTextTemp looks like a serialized field next to WowText, WowText1 and the rest, and "Temp" hides that it stands for the one slot this call animates. I'm renaming it to wowTextSlot. That follows local naming style and matches the existing comment that says countTurn picks the slot. I'm not restructuring the five-way switch into an array of slots, even though its repetition invites that. That would touch serialized inspector fields and go well past a naming cleanup. Every use has to be renamed together: the declaration, the five case assignments, the GetComponent call, and both tween calls.

Alongside this, PanelTimeScore gets the same treatment. roofColor fields become startColor, because they hold the text's starting color. colorRoof becomes colorStart, colorDef becomes colorRed, and imgOV becomes overlayColor, including inside the overlay fade lambdas. There is nothing new to unit test. The check is that it compiles and that a quick play-through shows the same slot scaling and fading, and the timer still blinking.